The item-following service refers to server-event and script-condition values that do not match the names the rest of the business layer now uses. Item create, update and delete events should be recognised consistently, and following an item should not insert a second subscription row.

The applicability check compares the incoming type against ServerEventEnum.ItemCreated, ItemUpdated and ItemDeleted, and the cache update tests for ItemDeleted. The base event handlers that feed this check are moving to CreateEvent, UpdateEvent and DeleteEvent, so the names have to match on both sides. If they don't, either nothing compiles or no item event ever passes the check. I'm renaming the comparisons rather than mapping between two enums, because the sibling subscription classes are being switched to the same three members. The delete branch keeps its behaviour: it removes only the user under that property and leaves empty inner dictionaries in the cache.

The follow path selects any existing UserItemStatusEventSubscription row for the item and user into "ItemFollowing". It then guards the following block with DBCondition.DataNotEqual, which is unclear. The intent is to run the block only when that select returns nothing, so DBCondition.Empty fits, the same condition used elsewhere for "not exists" guards. Tests should check that create, update and delete events on a subscribed item reach the cache, that a delete removes just that user, and that following the same item twice leaves one row.